The constructors of LabeledValue take a MagnitudePoint argument named "so". The name is cryptic and says nothing about what the value means, which makes IntelliSense hints and named-argument calls confusing. Give the parameter a clear, descriptive name without changing behavior.

Two LabeledValue constructors accept a MagnitudePoint called "so". The full one stores it in the spaceObject field, and the three-argument overload just forwards it with allDay set to false. "so" is probably short for space object, but at a call site or in a tooltip it reads as a stray word. I'll rename it to "target", which describes the point the label refers to. I'm not renaming it spaceObject to match the field, because the caller thinks of the thing being pointed at, not our storage detail. I'll also update the forwarding call in the overload so it passes target.

Behavior doesn't change: the same value lands in spaceObject, and the two-argument overload still passes null. The one real risk is callers that use the named argument "so:". Those would stop compiling, so I need to search the project for that usage. Apart from that, the existing tests should pass unchanged, and nothing new needs pinning.